A custom binarization filter does not come back intact after serializing it to JSON and reading it back. Its output mode and preset should survive that round trip as the same shared instances as before, just as the brightness filter already does. This matters because saved scanner configurations otherwise lose these settings.

The configuration tests already check JSON round trips for the brightness filter. They also check that OutputMode.Binary serializes to "BINARY" and that OutputMode.FromJson and BinarizationFilterPreset.FromJson give back the same singleton instances. CustomBinarizationFilter has no equivalent check. Its JSON constructor probably does not rebuild OutputMode and Preset through those FromJson lookups, or its ToJson leaves them out, so after a round trip they come back wrong or as new objects. That still needs a look. I want the filter to rely on the existing FromJson and ToJson helpers so equality stays reference-based. I do not want to add value equality to these enum-like classes.

The test should build a filter with OutputMode.Antialiased, 0.5, 7 and BinarizationFilterPreset.Preset3. It should pass the result of ToJson to the JSON constructor and assert with Assert.Same that OutputMode and Preset are the original instances. Antialiased and Preset3 avoid the defaults, so a decoder that ignores its input cannot pass. The numeric arguments 0.5 and 7 are probably also worth checking once I confirm what their property names are.